The search query text built in this model puts the per-transaction, per-day, per-week, per-month and per-year limit filters into the stored-procedure call using the server's current culture. On a machine whose culture uses a comma as the decimal separator, a value such as 1234.56 comes out as "1234,56". The comma then splits the argument list or gets misread, so searches on those limits fail or return the wrong rows. The limit values should reach SQL in one fixed, culture-independent form, whatever the host's regional settings. The same fix is wanted for the other models that write amounts and rates into SQL text.

The search string is put together by concatenation. For each of the ten limit fields, LimitPerTransaction_1 and _2 through LimitPerYear_1 and _2, there is a null guard. When the field has a value, the code appends ", " and then Utils.valNull(field.ToString(), true). That ToString() on a nullable number uses the thread's current culture. Dates are handled differently: they already go through Utils.ToDateString, so only the numeric formatting depends on the host's locale. Because the result is spliced straight into an exec parameter list, a comma decimal separator corrupts the statement. Grouping characters or other culture-specific symbols could also turn up.

The direct fix is to format with CultureInfo.InvariantCulture, which always gives a period as the decimal separator and nothing else culture-specific. Nullable<T> has no ToString(IFormatProvider) overload, so I can't just add the argument to the existing call. I use the null-conditional form, field?.ToString(CultureInfo.InvariantCulture), and coalesce with ?? "" so that valNull still receives a string. The surrounding != null check means the empty-string fallback is never reached here. It matches what the parameterless Nullable.ToString() returned for null, though, so valNull gets the same input in the null case as before. I could set the thread culture to invariant for the whole request instead, but that would change the user-facing formatting too. Moving to real SQL parameters is the better long-term answer, but it would be a much larger rewrite of every model that builds exec strings this way. A per-call invariant format keeps the change small and easy to check.

I leave ApprovedBy_1 and ApprovedBy_2 as they are. They are probably identifiers rather than fractional amounts, so decimal separators are not the problem there. The date fields keep their existing helper. I need to add the System.Globalization using at the top of the file.

The same pattern appears in the sibling models, and they need the same treatment. One builds a parameter string for the limit fields. Others handle Amount, Amount_1 and Amount_2, BillRate_1 and _2, AmountSecured, ReceivingNumber, and Nuban. Where the value is non-nullable, as with data.Amount and reqData.Amount, a plain ToString(CultureInfo.InvariantCulture) is enough. Nullable values get the ?. plus ?? "" form. I also still need to look at how valNull treats an empty string with its second argument set to true, to make sure the fallback produces nothing odd if it is ever reached.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, fill a limit field with a fractional value, and build the query string. It should assert that the value appears with a period and that the number of comma-separated arguments is unchanged. A second case under an invariant or en-US culture should give the same output, and a case with null limits should show those fields left out entirely.